The new-profile name entry in the profile select dialog silently stops accepting keystrokes once a name reaches twelve characters, so players cannot type longer names. Name entry should take every letter, digit and space the player types, with no fixed length cap, and the entry label should show the full name.

Right now each accepted keypress in the name-entry update (letters with shift handling, Alpha0 to Alpha9, and Space) goes through AddNameCharacter. That helper appends to m_newProfileName only while its Length is below MAX_NAME_LENGTH, which is 12. After that, further keys are dropped, and m_nameEntryLabel.Text just keeps showing the truncated string. The cap lives entirely in that helper, so I will delete both the helper and the constant and have each branch append straight to m_newProfileName. Keeping a one-line wrapper with no check would only add indirection.

The label assignment at the end of the name-entry update stays as it is, so the entry label will reflect the whole name. Longer names may now overflow m_nameEntryLabel and the m_profileNameLabels on the profile buttons. Anything that stores or displays profile names still needs a look for assumptions about length. A test should type more than twelve characters, mixing shifted letters, digits and spaces, and check that m_newProfileName and the label text hold all of them in order.